Two sharpness property getters in the CaptureParameters code store the proxy's result in a local variable named value and then return it on the next line. This adds noise for readers. They should return the proxy call directly, with behaviour unchanged.

Two getters go through the same steps. The upper-bound sharpness getter and the sharpness modifier getter each fetch an ICaptureParameterSharpnessProxy through ICaptureParameterProxy.getCaptureParameterSharpness(ProxyObject). Each then calls getMaxSharpnessValue or getSharpnessModifier, puts the int in a local named value, and returns it. The local is not checked, changed or logged, so it does nothing. I return the call result directly. I keep the proxy lookup as its own statement because it reads clearly, and the comment about querying the upper bound fresh each time, with no caching, still holds.

I could also fold the proxy lookup into one expression. I leave it as is, because the aim is only to drop the temporary. The setter is not touched. Nothing about types, exceptions or how often the proxy is called changes. Existing tests on these properties should pass as they are. A test, if any, only needs to confirm that each getter still returns what the proxy reports.